When a prop is hit without a player, for example when the hit comes through CallBeenHit, PostBeenHit assumes the collider belongs to a player and fails. Non-player hits should still register the collection and apply the hit, credited to no player (-1).

Right now PostBeenHit looks up PlayerIdentifier on the collider's game object and reads myPlayerNum unconditionally. The old comment admits that it assumes the hit came from a player. A hit routed through CallBeenHit passes a collider with no PlayerIdentifier. GetComponent then returns null, the lookup throws, and RegisterCollection and the force handling never run.

According to the new comment, OnTriggerEnter sets lastCollider, and CallBeenHit is the path that carries no player's collider. So I gate on lastCollider: if it is non-null I read the player number as before, otherwise hitPlayer is -1. I still need to confirm that CallBeenHit leaves lastCollider null and that nothing stale keeps it set from an earlier trigger. If it stays set, a later non-player hit would still do the lookup and could throw again. Checking whether the component itself is null would be an alternative, but it would also credit any non-player trigger object differently from the intent here.

CollectionManager.RegisterCollection probably needs a look to make sure it tolerates -1. A test should check that a CallBeenHit hit registers with -1 and that a player trigger hit still credits myPlayerNum.